Exporting grid data to CSV breaks when a cell's text contains a double quote: the columns come out misaligned in spreadsheet programs. Opening the exported file can also crash with an unhandled error instead of showing the usual "file could not be opened" message.

Each row is built by wrapping the value from gridView.GetRowCellValue of every visible column with a width above zero in double quotes and joining with the separator. Any embedded quote is written as-is, so a value like 5" cable ends its field early and shifts every later column. The standard CSV convention is to double the quote inside a quoted field. I convert the cell value with Convert.ToString, which turns null into an empty string, and then replace each quote with two. I keep the existing always-quote approach rather than quoting only when needed, because it already copes with separators and line breaks inside values. A test should export cells holding quotes, null, the separator and a newline, and check that the file parses back to the original values.

In the file-open block, one exception type already shows the localized KReaGridControl.FileOpen message. Launching the file can also throw System.Runtime.InteropServices.ExternalException, which currently goes unhandled. I catch it too and show the same message.